When a tontine deposit (versement) fails inside the WCF service, the error does not reliably reach the mobile app, and the transaction may not roll back. An exception result is appended to the end of the result list, but callers read element zero, so a stale success can be returned. The transaction is committed or rolled back based only on the return flag. In batch calls, a later success can also overwrite an earlier failure. Any failure should be reported and should roll back its work.

In the deposit service method, both catch blocks build a clsResultatOperation1 with SL_RESULTAT "FALSE" and the exception message, then call Add on Resultat. The finally block ends the transaction with pvgTerminerTransaction(!Retour.OR_BOOLEEN), and the method's callers probably read Resultat[0]. If anything was already in the list, the error entry ends up behind it and is never seen. Nothing in the catch path changes Retour either, so whether the transaction rolls back depends on whatever value Retour already holds.

I'll put the error at index 0 with Insert(0, …) so it becomes the entry callers read. In finally, before ending the transaction, I'll check Resultat[0].SL_RESULTAT, and if it is "FALSE" I'll call Retour.SetValue(false) so the rollback follows the reported outcome. Reading Resultat[0] assumes the list is never empty when finally runs, and that still needs a check for the path where no exception occurs. The same pattern exists in the sibling services (card creation, password, phone operator, reprint, Cinetpay), and I'll change them all the same way.

In the batch loop, each call to pvgVersementTontine currently replaces Resultat. A failure early in the batch is therefore hidden if a later item succeeds. I'll store each item's result in a local variable and replace Resultat only while it is not "FALSE", so the first failure stays as the response. Before the first item, Resultat probably needs a non-null starting value, and I'll check that. Tests should cover three things: an exception appearing at index 0 after earlier entries, a rollback actually happening when Retour was true, and a batch of one failure followed by a success returning the failure.